Two problems show up when writing file parts. A part that is copied out of the target directory gets the target path prefixed to its checksum a second time, so the copy command points at the wrong location. Separately, the static helper that builds a FilePartsWriter ignores the caller's security choice. Both should follow the inputs as given.

In the branch that emits a CopyPart command, the source argument is built as targetpath plus a backslash plus partChecksum, and targetpath is also passed as the next argument. The command probably resolves the part name relative to that target argument already, so joining the path in by hand doubles it up. Sending the bare partChecksum matches how the target is passed. I should check how the CopyPart handler builds its source path to make sure a bare name resolves inside targetpath. The second fault is in the static helper. It takes a readSecurity parameter, yet it calls WriteFileParts with a literal true, so callers that turn security reading off still get it. Passing readSecurity through fixes that.

Tests should check two things. The CopyPart command carries only the checksum as its source, with targetpath as a separate argument. Calling the helper with readSecurity false leads to no security data in the FileDescription it returns.